Across the app, menu navigation calls use bare numbers such as 1, 2, 7 or 11 to say which page to open. Nobody can tell from the call site which page that is. Renumbering the menu would quietly break these calls. Calls should name their destination page so the intent is clear and stays correct.

In this tab view model, the method that runs after a successful login check does three things. It awaits App.MainRoot.GetMyAccount(), sends "RefreshMenu", and then calls NavigateFromMenu(1). Other call sites do the same thing with 2 for login, 7 for my account, 11 for the map, 15 for recommended, and so on. The integers only make sense to someone who knows the menu item order. I'll switch every call to cast a named menu page type to int, for example (int)MenuPageType.Main. That keeps NavigateFromMenu's int signature and its existing callers working while the intent becomes readable.

I still need to check a few things. Each enum member's value must equal the old literal: Main must be 1, Login 2, Chat 3, and so on, or navigation will land on the wrong page. The enum's namespace, LorraLia.Hi.MobileApp.Models.ListViewItems, needs a using directive in each touched file. A test should assert those numeric values so a later reorder cannot silently shift destinations.